Queued toasts do not reliably appear once the user becomes active again. The idle check fires at the wrong moments, and on Windows machines that have been up for a long time the computed idle time is nonsense. Separately, opening the scene context menu again while a previous asset-name lookup is still running leaves that older lookup alive, and the cancelled lookup falls into the generic error path. Toasts should be re-checked exactly when the user returns from idle. Reopening the menu should quietly abandon the earlier lookup rather than treat it as a failure.

Today `OnLastInputChanged` computes `wasOld` from the idle span it has just been given. A report of three minutes of idleness therefore triggers `OnCanShowNewToastChanged`, which is backwards: the re-check is only useful when the user comes back. I want the transition instead. `wasOld` should be judged from the previous `_lastDetectedInputTime` against `ToastDisplayInputTimeout`, and the callback should fire only when the new `timeSinceLastInput` is under the timeout. Long-idle reports then just update the timestamp, and the first fresh input after a stale period triggers the re-check. The boundaries are asymmetric: a previous age equal to the timeout counts as old, and a new span equal to the timeout does not count as fresh. A test should feed a stale-then-fresh sequence and expect one notification, feed fresh-then-fresh and expect none, and feed stale-then-stale and expect none.

On Windows the idle span is `GetTickCount64()` minus `lastInputInfo.time`. That field is a 32-bit tick count that wraps roughly every 49.7 days, while the 64-bit count keeps growing, so after that point the difference is hugely inflated. Truncating both values to `uint` and subtracting unchecked gives the correct modular difference, even across a wrap. A test around the wrap should check that a last-input tick just below the 32-bit maximum and a current tick just past zero give a small span.

In the context-menu handler, the code disposes the old `_contextMenuLoadCts` rather than cancelling it. The earlier lookup therefore keeps running and could still write a stale header. Disposing a source whose token is in use also risks odd failures. I will cancel it instead. The loss of the dispose call probably needs a look, to check whether the source is disposed elsewhere. A cancelled lookup throws `OperationCanceledException`, which today lands in the bare `catch`. I will add a filtered catch that swallows it only when `cts.IsCancellationRequested`, so genuine failures still reach the existing fallback. A test should open the menu twice quickly and confirm the header reflects the second item.